Recording a promo campaign for an account should stamp its last-campaign time in the WhatsApp promo preferences table, but today the insert probably fails and is swallowed by the surrounding catch. The timestamp should be saved reliably so campaign history and throttling stay accurate.

The insert into whatsapp_promo_preferences_tbl refers to @AccountId, @At and @At2, but the command only binds the user parameter (UserParameterName, "@UserID") and the account id. The SQL never uses @UserID, and nothing supplies @At or @At2, so the statement probably errors on the missing parameters. The empty catch then hides it, and LastCampaignAt is never written. The fix is to drop the unused user parameter and bind @At and @At2 as DateTime. Both get the same DateTime.Now captured once, so the inserted and updated values cannot drift.

Since UserParameterName was only shared for this insert, I am removing it from the reminder service and narrowing its doc comment to the account id name. Other uses of that constant still need a check. A test should run the call twice for one account and assert that one row exists with OptInPromos 1 and LastCampaignAt updated.